Several UI and gameplay scripts use misleading local names. In the star-rating listener, the button's own name is held in `panelName`, and a loop local called `name` hides the inherited `name`. I want clearer names that match what each value holds, with no change in behaviour, so the star logic is easier to read.

In the branch that handles a star press, the handler copies the object's own `name` into `panelName`, although it is the button's name and not a panel's. It reads the last character as a digit: "Star3" gives 3, and a non-digit gives -1, so the loop is skipped. It then turns on the Toggle on `Image1` up to `ImageN` under `starsPanel`. After that it invokes `RateUs` after 0.5 seconds and sets `UserPrefs.isRatesUS`. Inside that loop a local string is also called `name`, so one method uses `name` for two different things. I rename them to `buttonName` and `imageName`.

Only the names change, so every lookup and count stays the same. I leave the string passed to `Invoke` alone, because it is resolved by name. The same cleanup goes into similar code elsewhere: `RateUsContoller`, the collider and blood-splat locals in `NPCDetectionManager`, `topScorer` and `row` in `CompetitionSystem`, and `referrer` in `PlayerSelectionListener`. A quick check should confirm two things. Pressing "Star3" still turns on three stars and opens the store. A name that does not end in a digit still opens the store with no stars lit.